The customer-modify operation and the order, receipt, invoice and credit-memo operations call shared helpers with single-letter names such as r, b and F. These helpers log each request, log its response and build billing and shipping addresses. Each name is also used for unrelated overloads, so the flow is hard to follow. The helpers should have names that say what they do, with no change in behaviour.

In this method, the customer query and the CustomerMod call are each bracketed by this.r(input, name, null) before sending. After sending, a finally block calls this.r(input, null, item.Hq()), then this.b(input, name, …) runs. The billing and shipping addresses come from this.F(input, "billing"/"shipping", …). The same names also belong to unrelated helpers: this.b(input, item) sits just below, and other operations use r(Arguments, rq) and this.F(Arguments, rq). A reader cannot tell logging calls from mapping calls.

I am giving the logging and address overloads descriptive names (LogRequest, LogResponse, BuildAddress), plus WriteRequestToFile for the writetofile path elsewhere. I am not renaming every overload of r, b and F. Only the signatures that take an operation name or an address kind change, and the two-argument mapping helpers stay as they are. The base-class definitions probably change too, along with every caller across the operation files. Any I miss should fail to compile, although a leftover call might still bind to another overload, so each call site needs a look. The order of calls, including logging in finally when sending throws, must stay identical. A test should pin down that the request and response are still logged, also when the send fails.